Free users can save a compressed copy from the File menu without ever seeing the locked-feature prompt. Compressing is a paid feature, so this entry should behave like the app's other locked features: prompt first, and save only when the user's mode allows it.

Right now OnActivate closes the file menu and queues a dispatcher call on the main window. That call runs PDFCommands.CompressAndSaveAs whenever CanExecute allows it. Nothing on this path checks whether the feature is unlocked, so the menu gives a free user the compressed save directly. Other entry points go through PremiumFeatureCommand. In the window view model, Compress gets its own SaveAndCompressCommand, and the open-file extra action is rerouted through it. This menu entry lives in PDFCommon, though, and probably can't reach PdfExtraWindowViewModel, so I can't reuse that command here.

Instead I'll wrap the existing dispatcher work in a DelegateCommand inside a PremiumFeatureCommand under the same "Compress" id, then execute it after closing the menu. The id has to match exactly so the prompt and analytics treat both paths as one feature. The CanExecute check stays inside the deferred call, so nothing changes once the feature is allowed. A test should pin down two cases. A free user picking the menu entry gets the Compress prompt and no save. An unlocked user still gets CompressAndSaveAs on the main window.